The BowStringShell tools code that computes hanger and cross-beam eccentricities against the tie no longer builds. It still refers to the old spellings of the eccentricity-type enum members (Center, UpEdge, LowerEdge) and the old profile attribute name for the centroid Y coordinate (Y_CG). The shared enums have been renamed elsewhere in the project, and several other files are being moved to the new names at the same time. This file needs to compile against the renamed enums and keep computing exactly the same offsets for center, top and bottom placement.

This file reads the hanger-to-tie and cross-beam-to-tie eccentricity settings from CommonComposition_Data.Constraint_ecce_Data. If the type is the center option, it returns early with zero offsets. Otherwise it works out a height or eccentricity from the tie and beam profile heights, their centroid Y values and a user distance d. The centroid comes from _getProfileYcg, which caches adapters in _list_ad and asks GetProfileAttrib for the Y-centroid attribute. None of that logic is wrong. The build breaks only because BP_ECCE_TYPE and ProfileAttribute_X now use different member names. Alongside this file, MESSAGE_TYPE moves to upper case, F/A/Area become Ax, J becomes Ix, and BEAM_HEIGHT becomes h.

The fix is a straight rename: Center becomes CENTER, UpEdge becomes TOP, LowerEdge becomes BOTTOM, and Y_CG becomes Ycg. I could add compatibility aliases to the enums instead, but that keeps two vocabularies alive, and the other files are already moving to the new names. I need to keep the mapping exact. UpEdge must map to TOP and LowerEdge to BOTTOM. If those two are swapped, the code still compiles but the cross-beam eccentricity quietly changes from -y_tie - d + y_beam to the bottom-edge formula. The visota calculation also depends on reading BOTTOM correctly. Anything else that compares BP_ECCE_TYPE, such as UI binding or serialization, probably also needs a look. If the enum values are stored by name in saved project files, old files may no longer load.

A test should pin down each branch. For a known tie and beam profile and a given d, CENTER should give zero offsets. TOP should give -y_tie - d + y_beam. BOTTOM should give h_tie - y_tie + d - h_beam + y_beam for the cross beam and h - y_tie + h_d for the hanger height. It should also check that _getProfileYcg still returns the centroid rather than some other attribute.